The language-menu handler parses the menu tag into a temporary flag and a one-letter variable, which makes it harder to read than it should be. Tidy it so the parsed value has a meaningful name, with no change in behaviour.

Right now the handler calls int.TryParse on strLanguageTag and stores the result in a bool named b and the number in t. It then tests b together with t >= 0 in a separate if, and uses t both for the cast to TextResourceReader.enuSupportedLanguage and for SettingsTableAdapter.setLanguage. The bool serves no purpose beyond that single if. The name t says nothing about the value being a language number. I am moving the TryParse call into the condition and renaming the out variable to iLanguage, which fits the i-prefix used for integers here.

The logic stays exactly the same. Because of the && short-circuit, the value is only checked for being non-negative after a successful parse. Non-numeric and negative tags are still ignored. The language is still set before the database write, so a failed save still switches the language for this session. The variable lives only inside this block, so nothing else needs updating. A test should confirm that a valid tag sets the language and calls setLanguage with that same number, and that a negative or non-numeric tag changes nothing.